The country-code converter still imports the old Vpn.Client service namespaces and compares against the old paid-plan enum member. With services now living under Velbelor.Windows, it no longer builds. It needs to compile against the renamed services and keep labelling the optimal entry correctly for paying users.

The converter gets UserType and the virtual-location types from Vpn.Client.Services.Subscription and Vpn.Client.Services.VirtualLocation. When it resolves the optimal entry, it returns OptimalName if userType equals UserType.Paid and OptimalFreeName otherwise, then truncates the result. The services now live under Velbelor.Windows, and the paying-plan member of UserType appears to be Premium where it used to be Paid. So the imports and that one comparison are both out of date. I am pointing the two usings at the new namespaces and comparing against UserType.Premium. The converter's own namespace, Vpn.Client.Interface.Converters.CountryCode, stays as it is, in line with the sibling converters. Only the behaviors are being moved under Velbelor.Windows.Interface.

The risk is semantic, not syntactic. I need to check the new UserType enum to confirm that Premium is the only paying value. If another paid tier exists, it would quietly fall through to the limited-speed label. A test should pin down that a Premium user gets the Optimal name and that every other user type gets the free label, both after truncation.